The registration page crashes or hangs when the server doesn't answer. On open, it loads provinces and regions and reads the reply data without checking it, so an unreachable server throws a null reference. Choosing a province to load resellers has the same problem. Submitting the form blocks the UI thread while it waits. Then it dereferences a missing reply.

What we want is for the page to still open with empty pickers. Submitting should keep the app responsive and show the transport error in an "Errore" alert, leaving the page open.

Today the constructor calls client.Execute for getProvinceResponse and getRegionResponse and reads resp.Data.Response directly. The province-change handler does the same for getResellerResponse. RestSharp leaves Data null when the connection fails or the body doesn't deserialize, so each of these throws. The registration submit also calls the synchronous Execute, which holds the main thread until the socket gives up. It then reads resp.Data.StatusCode, and that also fails when Data is null.

For the picker loads I'm keeping the synchronous calls and only falling back to empty lists when Data or its Response is null. The foreach loops then simply add nothing, and rispR and risp stay valid empty lists for the later filtering code. Making the constructor async would need a deeper restructure. For the submit handler, which probably already runs async since it awaits alerts, I'm switching to ExecuteAsync and awaiting it. I'm also adding a null-Data guard that shows resp.ErrorMessage and returns before the StatusCode check.

The login and password-reset pages get the same treatment, and the tests gain a shared helper that points baseUrl at a closed port. Tests should pin down three things. The page opens against a dead server with empty province and region pickers. Selecting a province then shows no resellers. Submitting shows an "Errore" alert mentioning the closed port while the modal stays open.